On the test screen, a sentence resource that ends with a newline gives one extra empty entry at the end of each list. This makes the counts wrong and can put a blank sentence on screen. The button row's height is also fixed when the screen is created, so after a resolution or orientation change the buttons stay in the wrong place. Each line should give exactly one sentence, and the button row should follow the current screen height, as it should on the other screens.

Right now ReadFile_en and the lang2 reader split the whole resource text on '\n'. A file that ends with a newline therefore gives an empty last string, and the two lists are matched by index. I want to drop trailing newlines before splitting, with TrimEnd('\n'). I do not want to use an option that removes all empty entries. That would also remove blank lines in the middle and shift the index pairing between the English and second-language files. TrimEnd removes every trailing '\n', so several blank lines at the end go too. The '\r' handling stays as it is. A file ending in "\r\n" keeps a '\r' on its last line instead of giving an empty entry. A missing resource still throws on the next line. I will update the doc comment so it says a trailing newline is dropped.

global_button_pos_y is set by a field initializer from Screen.height, so it is read only once, when the component is created. I will keep the field but assign it at the top of OnGUI with the same 6.5/8 formula. That way every pass uses the current height. I still need to check that nothing reads the field before the first OnGUI pass. The practice screen needs the same two fixes, and the writing and speak-fluently screens need the button-row fix.

A test should load a resource that ends with a newline and check that the count equals the number of real lines. It should also check that interior blank lines are kept. Another test should check that the button row sits at 6.5/8 of the height after the screen height changes.